The main form's event-handler code builds with warnings about variables that are assigned but never used, such as an exception variable that is caught and ignored and a date result that is stored and dropped. It also carries dead code: values that are overwritten straight away, redundant casts and ToString calls on strings, and a string Remove call whose result is thrown away. Many locals have vague names like b, s1 and ix2. I want this file to compile cleanly and read clearly, with no change to what the user sees, so that real problems stop being buried in noise.

The handlers in this file work, but they are full of leftovers. saveTranslationToolStripMenuItem_Click stores the return of DateTimeClass.dateFC(0) in e1 and never reads it. The version-check routine catches System.Net.WebException into ex only to copy ex.ToString() into a string nobody reads. It also fetches the assembly name into programName and then overwrites it with "transdict" on the next line. toolStripButtonInsertTime_Click creates a new DateTime and then replaces it with DateTime.Now. Each of these is either a compiler warning or a wasted step, and together they make the code hard to skim.

I keep the dateFC(0) call and drop only the assignment, because I am not sure the method has no side effects. Dropping the call could change behaviour, and this is meant to be a pure cleanup. For the WebException I keep the catch and leave out the variable. The original swallowed the exception, and so does the new version. Whether it should report something is a separate question. The assembly-name lookup does go, since its value was always overwritten before use.

In ChangeFont the richUp branch calls richUp.SelectedText.Remove(0, selnumber). String.Remove returns a new string, and here that result is discarded, so the call does nothing to the control. Removing it cannot change behaviour. The richDolni branch stores SelectionStart, SelectionLength and SelectedText into the shared locals but, as far as I can tell, never uses them. Once I delete those assignments, any later read of the renamed locals in that branch would be a definite-assignment error. That means a clean build also confirms they really were unused. I still want to check the rest of that branch myself. I rename selczacatek and selnumber to nSelZacatek and nSelDelka so the names follow the prefix style already used elsewhere, like iHex and iPismoZnaku.

The renames elsewhere are local-only. These include b becoming rich, item or tabControl; s1 and ss1 becoming combo and sText; ix2 becoming ix; and iveskylabel becoming iRadek. In the font-sync loop the foreach variable s was being cast to float and copied into flt. I iterate directly as float flt instead, which is the same thing without the extra local. The Items.Add((object)strURL) cast and the .ToString() calls on values that are already strings go away too, with no behavioural difference. In ApplyFont I rename the parameters to sender and e to match every other handler. The wiring to the event is by delegate, so parameter names do not matter there. I also fold iPismoZnaku's zero-then-assign into a single initialisation.

I am not touching anything with behaviour attached. That includes the Substring(1) in richZnaky_Click, which depends on how createRichsFC formats the boxes, and the zoom parsing. Both stay exactly as they are apart from the variable names.

There is little to unit-test here because nothing observable should change. The real check is that the project builds with the warnings for these spots gone. Then a quick manual pass should confirm the behaviour is unchanged. Changing the font on a selection in the upper box should keep the same selection. The zoom menu should still update both boxes and the dropdown label. The character-picker combo should still fill its panel. Insert-time should still paste the current time, and the update check should stay silent when offline.